Two problems need fixing. When a draw call throws while images are being drawn, the game should still show the caught-exception error screen. Today the sprite batch stays open, so the error screen cannot begin drawing and rendering breaks a second time. Separately, opening a store or web link does not reliably open the browser. The link should open, and any failure should still be swallowed without crashing the game.

When catchExceptions is on, the draw path catches an exception and stores it in caughtException and exceptionText. It does not know whether the throw came between BeginDrawImages and EndDrawImages. If it did, spriteBatch.Begin has already run and End never will, so the next Begin, which the error screen needs, fails. Calling spriteBatch.End unconditionally in the catch is wrong, because End also throws when no batch is open. I will keep a drawingImages field. Both BeginDrawImages overloads set it after calling spriteBatch.Begin. EndDrawImages clears it before calling spriteBatch.End, so a failing End does not leave the flag stuck. The catch calls EndDrawImages only when the flag is set. Other spots that begin or end spriteBatch directly, outside these helpers, would bypass the flag, so they still need a look. A test should throw inside a DrawImage call with catchExceptions enabled and check that the error screen then renders.

The link-opening code calls RunSynchronously on the task from Browser.OpenAsync. That task is probably already started, so RunSynchronously throws. The surrounding empty catch then hides the error, and the link quietly does nothing. Calling Wait instead blocks until the open finishes, and the catch still swallows real failures, which keeps the intent that a link can never crash the game.